Importing patient files treats upper-case extensions wrongly. A scan named with ".DCM" or ".RAW" is not recognised as a scan and is imported as an ordinary photo. This happens both in the batch import and in the single-file import. Scans should be recognised whatever the case of the extension. Separately, when the batch import fails inside its background work, for example because the backup image path does not exist, the failure is silently lost. The user should instead see a "文件备份路径异常！" message after the progress dialog closes, and the error should be logged.

The batch import runs on a task while a progress dialog is shown. For each file it compares `ext` against ".dcm" and ".raw" exactly, so ".DCM" or ".RAW" falls through to the photo branch. The existing comment even says so. The single-file import path further down does the same check, and a nested check in that path decides whether to generate a DICOM thumbnail. It also uses `ext == ".dcm"`. All three comparisons need to ignore case, or a file could be classified as a scan and then skip its DICOM thumbnail. I'll apply `ext.ToLower()` at each site. That fits the surrounding style, and using it everywhere keeps the two import paths consistent. Normalising `ext` once where it is computed would be tidier, but that would also change the case-sensitive ".stl" test. I don't want to touch the ".stl" behaviour here. Its comment, which currently claims it matches the scan test, has to be reworded to say it no longer does.

The second problem is error handling. Inside the task body, if `header.PatientInfo.ImageDir` names neither an existing file nor an existing folder, `imageDir` stays empty and `Directory.GetFiles` throws. The task has only a `finally`, which sets `progressForm.ToBeClosed = true`. So the dialog closes, but the exception stays inside the task. The outer handler never sees it, and the continuation attached through `t.GetAwaiter().OnCompleted` only looks at `promptStr`. The user gets no feedback and nothing is logged. An outer catch won't help, because the throw happens on another thread. Awaiting or calling `GetResult` in the continuation would rethrow on the UI thread and need its own handling. The simplest fix that matches the existing flow is a `catch` inside the task, before the `finally`. It logs through `logger.Error` and sets `promptStr` to the localised message. The existing continuation already shows a non-empty `promptStr`, so nothing else has to change there.

This catch is broad. Any failure in the loop, not only a bad backup path, will show the same "文件备份路径异常！" text. That message fits the known cause and is probably acceptable, and the logged exception keeps the real detail. The catch also overwrites any `promptStr` set earlier in the loop. That is fine, because an exception is the more important thing to report. The `finally` still runs after the catch, so the dialog still closes.

The comments describing the old behaviour have to be corrected as well: the scan-test comment, the `imageDir` comment about the exception escaping, and the note by the continuation that task exceptions are not observed.

Tests should check that ".DCM", ".Raw" and ".dcm" files all import as scans in both paths. For the single-file path, an upper-case ".DCM" should still get its DICOM thumbnail, and ".STL" should stay unchanged. A batch whose ImageDir does not exist should close the dialog, log the error, and show the backup-path message instead of failing silently.